The confirm-and-move actions send the wrong navigation filters to their shared base class. "Confirm and move to next unconfirmed segment" passes the Translated filter, and the sibling actions have similar mismatches. Each action should land on the segment its name promises, so that confirming in the editor moves where users expect.

Right now ConfirmAndMoveToNextUnconfirmedSegmentAction hands SegmentNavigationFilter.Translated to AbstractConfirmSegmentAction. Its own doc comment even admits this with "despite the class name". The sibling actions have the same problem. ConfirmAndMoveToNextSegmentAction passes Unconfirmed, ConfirmAndRemainOnTheCurrentSegmentAction passes All, and the fuzzy-match action passes NextFuzzyMatch. The cause is that the filter values describe which segments to match, not what each confirm action is meant to do. I could keep reinterpreting those values inside the base class. I prefer to use filter values named after the intended navigation outcome: NextUnconfirmedSegment, NextSegment, RemainOnCurrentSegment and NextTranslateToFuzzySegment. That way each constructor states what it means.

This touches the enum and every caller, including the plain move-next action that currently passes None. The base class and any other MoveToNextSegment consumers probably need their switch on the filter updated too, and I still need to check that. The doc comment here should stop calling the filter a quirk. Tests should pin down that each action lands on the expected segment. The remain action should leave the active segment unchanged, and the next-unconfirmed action should skip confirmed segments.